Opening the steel-mill screens freezes the app while it talks to the web service. Two cases cause this. On first entry for user type "1", the price-list update check blocks the UI. The same happens when the page asks to load suppliers by area or to fetch a mill's agents. All of these network calls currently run on the UI thread, so the screen hangs until the service answers, and on a slow connection that can be long. The calls should run off the UI thread, and only the page updates and the reminder toast should happen on it.

Right now the first-entry check for `cuiMainFactoryType == "1"` and `isFirstCome == "0"` wraps everything in `RunOnUiThread`. That covers reading the stored user name, calling the service and deciding on the toast. The two `[JavascriptInterface]` methods, `cuiMainFactoryALoadHtmlAndSearch` and `cuiGetSupplierAgent`, have the same shape: they post a lambda to the UI thread, and inside it they build a `CuiUserAgent` and call `GetSupplierFactory` or `GetSupplierAgent` before touching the page. Because the blocking call sits inside the posted action, the UI thread waits on the network.

For the first-entry check, nothing else is waiting on the result, so I start a plain `System.Threading.Thread` and run the whole check there. The delayed toast then needs care. `new Android.OS.Handler()` with no looper binds to the current thread's looper, and a bare worker thread has none, so it would fail. I construct the handler with `Looper.MainLooper` so the 5000 ms delayed toast still lands on the main thread. The toast uses `ApplicationContext`, which stays the same.

The JS bridge methods are already invoked by the WebView on its own binder thread, not the UI thread. So I don't need another thread. I only have to do the service call before posting: compute `agentKindShow` on the calling thread and keep only the result checks and page updates inside `RunOnUiThread`. `GetSharedPreferences` is fine to call off the UI thread. I considered an async/Task rewrite, but that would reshape these handlers for no gain. The sibling activities get the same treatment: a worker thread for the check, `Looper.MainLooper` for the handler, and service calls hoisted out of `RunOnUiThread`. That keeps the pattern consistent across the project.

Edge cases: the worker thread may finish after the activity is gone. The toast uses the application context, which should tolerate that, but the delayed post is not cancelled. If the service returns "cuinothing", "cuivalueerror" or "cuierror", the existing string checks still decide the branch. A test should pin down three things. The bridge methods must perform the service call on a non-UI thread. Page updates must still happen on the UI thread. The first-entry toast must appear after about 5 seconds without throwing for a missing looper.